The on-screen UI scripts (fail, success, in-game and common buttons) are cluttered with explicit casts when building label and button rectangles and when logging the fail count. Tidy them so the code reads plainly, with identical layout, text and logging.

In FailUI, Start bumps timesFailed inside checked and logs it through RuntimeServices.op_Addition with an explicit (object) cast. OnGUI builds each Rect with every argument wrapped in (float), including the arithmetic Screen.width - labelLeft * 2 and Screen.height - labelTop * 2 and literals like 0, 400 and 200. These casts add nothing. C# converts int to float implicitly, and the parenthesised casts already applied to the whole int result, so dropping them keeps the same values. Because the arithmetic is still int, it stays under the existing checked wrapper. The object argument should box implicitly, so that cast can go too.

This only holds if the fields are ints. If any is a double, removing the cast would fail to compile, so I need to check the declarations. The same clean-up belongs in SuccessUI, InGameUI and CommonUI, including the quit button fields. A check should confirm the label and button positions and the "TimesFailed: " log line stay the same.